The PVE attack screen no longer builds against the current game model and logging APIs. The commander state it checks and the log level it uses have new names, and it imports an analytics namespace it does not need. The screen should compile again and keep its behaviour: commanders that are idle or in the equivalent of the old detached state are still labelled injured or unavailable, and the missing-arguments error is still logged.

SendPVEAttackScreen fails to compile for three reasons. The branch that picks the "injured" label compares the commander's state against CommanderState.DETACHED and IDLE. The InitUI guard logs through LogLevel.Error when args.Length is under 6. The file also imports Belvevik.Kotr.Services.Analytics. Related screens and mediators are moving to the same shared API names, such as LogLevel.ERROR and WARN and renamed enum members. So I'm updating this file to match rather than adding aliases on the library side. I'm dropping the Analytics using because nothing here seems to need it, and that namespace is probably gone or unused now.

The state check matters most. The value that plays the old detached role is now CommanderState.HOLDING. I keep IDLE and the IsInjured sub-check as they are, so only those two states can show "injured" and every other state still shows unavailable. The nearby comment still says "detached", which is worth a look. I don't think a unit test adds much. The main check is that the project builds, plus a quick look that a holding, injured commander shows the injured label.